The compiler is warning about dead code in this UI class and in several related scripts. There are locals that are assigned but never read, `.transform` calls on values that are already Transforms, and redundant casts. These warnings bury the ones that matter. The goal is to clear them without changing any behaviour, so the jiasu button's pulse, the cell bar texts and the upgrade dialog all work exactly as before.

In `FuncUI`, the jiasu button's `DOScale` tween is stored in a local `tween` that nothing reads afterwards. The tween is started when it is created, so dropping the assignment keeps the pulse running with the same loop count and Yoyo type. In the cell setup, `bar` is already a `Transform`, so `bar.transform.Find("profit")` only adds a needless hop. The sibling lookups just above it already call `bar.Find` directly. In the upgrade path, `lasLvl` is taken from `info.Lvl` but never used. Removing it is safe because reading `Lvl` has no side effects as far as I can tell from this line, though I'd check that it is a plain property.

The same kind of cleanup applies elsewhere. InputUI has `Find(...).transform` calls. ChengJiuManager and GameDataManager have unused `DateTime.Now` locals, and GameDataManager also has unused `maxhour` and `onehour` locals. ProduceInfo casts to `long` values that are already long. I am not suppressing the warnings with pragmas, because that would hide real problems later. A test or manual check should confirm that the button still pulses, the profit text still updates, and upgrades under 40 s still show only the plain confirm dialog.